The request to fetch promoted apps and the follow-up icon download in MoreApps, along with the churn-stats upload in MyGPGS, each keep a single-use local variable before the call. I want those call sites inlined so they read more directly, with no change in behaviour.

Today the promoted-apps request in MoreApps stores GetWWWCrypt.GetInstance() in a local w and only ever uses it once, for the POST. In CallbackGetPromoteApps, when the reply has a "url" key, a WWW for SD2["img"] is built into a local and then passed straight to StartCoroutine(GetIcon(...)). MyGPGS has the same single-use w before posting the churn probability to urlPlayerStats. None of these locals is read a second time, so they only add noise. I'll inline each one into its call.

Evaluation order stays the same except for GetWWWCrypt.GetInstance(). The dictionary is still built before the POST, and the instance is now fetched after the dictionary rather than before it, right before the call. The WWW is still created before the coroutine starts. The Amazon early return and the "url" check are untouched. Nothing needs a new test, and a quick run should confirm the icon still shows and the stats post still goes out.